The bullet controller carries needless noise: in its setup routine 击中 is reset to false twice, and its child transforms are reached through redundant `.transform` and `gameObject.transform` hops. It should be tidied to match the same cleanup across the other controllers, with no change in behaviour.

In the setup routine of BulletController, 击中 is set to false right after 子弹发射坐标 is recorded, then set to false again a few lines later beside TriggerBool. The first assignment does nothing, so I drop it and keep the one grouped with the other flag resets. The Animator lookup goes through gameObject.transform.GetChild(0), and the facing code calls .transform on a Transform. Since GetChild already returns a Transform and transform is reachable from the MonoBehaviour, both hops are pure noise. I shorten them rather than caching the child in a field, because a cache would add state to a pooled object whose setup already re-fetches anim on reuse.

None of this should change what the bullet does. The same child gets the same 0 or -180 y rotation, 朝向 still gets ±1, and the jumpTime reset stays where it is. The same pattern is being cleaned up in MainController, CarController, RoateCamera and PVZCardController. A check should confirm that a reused bullet still starts with 击中 and TriggerBool false and still faces its target correctly.